The leg valuation code no longer builds against the updated market and reporting APIs. The FX reset converter, the spot FX index forward, the bond pricing report constructor, the future-cash-flow reporter and the fixed cash flow payoff have all had their signatures revised, and this file still calls them with the old named arguments and arity. I want the leg pricer to compile and behave exactly as before. Resets on or after the pricing date should still use the settlement-shifted FX forward. The spot FX projection should stay unshifted, and the cash-flow report should still cover all future flows.

Today the pricer calls the reset FX converter's `Forward` with `outright: true` in two places. One is the current cash flow's notional when `includeReset` holds and the fixing is on or after `pricingDate`. The other is the next flow's notional, used in the `beta * forward * sign * (notional - nextNotional)` term. It also builds `BondPricingReport` with `calculator: "Leg"`, asks `ReportFutureCashFlows` for flows with `includePrincipal: true`, and calls `Payoff()` with no argument for a `FixCashFlow`. When projecting a `SpotFXIndex` it calls `Forward(fixing, outright: false)`. The callee signatures have been reworked, so these named arguments no longer bind. The cause is an API rename, not a pricing defect, so the fix is to keep every argument's meaning and change only how it is passed.

The flags need care because the new names differ between types. On the reset converter, the old `outright: true` becomes `shiftToSettlement: true`. On `SpotFXIndex`, the old `outright: false` becomes `settlShift: false`. I keep each boolean value as it was, so resets stay settlement-shifted and the index projection stays unshifted. I won't try to unify the two names here, since that belongs to the owning types. The report constructor's label becomes `legName: "Leg"`, and the flag for the future-flow report becomes `fromAll: true`. I'm assuming that flag still means the full set of future flows, principal included, but I should confirm against its implementation. A positional call would also compile, but I keep the named form. These calls carry several booleans, and a rename that silently reorders parameters is exactly what named arguments protect against.

`FixCashFlow.Payoff` now takes a parameter. A fixed flow's payoff doesn't depend on any market state, so passing `null` should be harmless. I'll still check that the override doesn't dereference the argument. The other branches, the percent parse and `FixingValue()` for already-fixed flows, stay as they are.

Other callers of these members across the project probably need the same treatment. Related renames, such as the payment type enum now using `Arrear` where it used `Forward`, may also touch code that builds the schedules this pricer consumes. For tests, I'd pin down several things on a reset leg. Leg PV should match the prior result. Fixings before `pricingDate` should keep their stored notionals. Fixings on or after it should take `resetNotional` times the shifted forward, with the fixing exactly equal to `pricingDate` falling in the reset branch. The reported future cash flows should equal the per-period `cf` array, and fixed cash flows should value to their stated payoff.